The data-layer helpers live in the application's own common module. These are field creation from the dataset, the checks on field collections, and the PDF font lists and font folder. So the schema and query code cannot be used or tested without the whole application. We want these helpers in a shared core library, so that clsDataset, clsProject and their tests build and run on their own. The application's module should keep only its UI-level helpers and should not define them twice.

Today the application's common module holds a mix of things. It has the iTextfonts and iTextfontNames collections and CCreateField, which builds a clsField and asks a clsDataset for its type. It also has ItemExistInCollection, which matches a field only when both FieldName and TableName agree, ClearCollection, and GetFontPath, which takes the parent of the system folder and appends FONTS. It also has ApplicationLanguage, RepeatChar, RemoveSpecialChar, CreateShortCut and similar UI-side code. Everything the dataset code needs is tied to this module, so the core cannot stand alone.

A new public common module in the core library now declares iTextfonts, iTextfontNames, CCreateField, ItemExistInCollection and ClearCollection. It probably also carries GetFontPath further down, though I still need to check that. So I delete those members from the application module rather than keeping wrappers. Keeping both copies would give callers two modules named common with the same members, which makes the references ambiguous. I could have left the application's copies and had the core call back into them, but that is exactly the dependency I want gone. ApplicationLanguage and the text, string and shortcut helpers stay here because they belong to the application.

Next I have to check every caller in the application, because the modules share a name. Each call to CCreateField, ClearCollection, GetFontPath or the font collections must resolve to the core module, probably via its namespace or an import. The dataset tests build a small shop of cities, customers and orders, and exercise the SELECT builder against the core alone. A test should confirm that ItemExistInCollection still needs both the table and the field name to match. It should also confirm that CCreateField fills FieldName, TableName, AsName and Type before it asks the dataset for the field type.